The request methods in this client class are harder to read than they need to be. The method that fetches an async invoice request's status takes a parameter called `arg1`, which says nothing about what it is. The part-download loop uses a vague loop variable. Several methods store their result in a temporary only to return it on the next line, separated by stray blank lines. One method also serializes its result to JSON and then ignores the output. I want this tidied so the code reads clearly, without changing what any caller gets back.

The method that builds the query request ends by calling `Newtonsoft.Json.JsonConvert.SerializeObject(result)` into a local `s` that nothing reads, and then returns `result`. That call is pure overhead: it walks the whole object graph on every call and throws the string away. `GetPartElementReferenceNumber` takes a parameter named `arg1`, and its doc comment has to explain that it is the query's reference number. The deserializing methods all follow the same pattern: deserialize into `result`, sometimes leave a few blank or whitespace-only lines, then `return result`. `FetchAsyncFacture` does the same with the stream from `SendAsyncWithFileResponse`. The loop over `partList` calls its element `itm`.

Nothing here is a functional defect. The problem is readability. A reader has to work out why `s` exists, and has to read a comment to learn what `arg1` means. I'll delete the unused serialization outright rather than log it. Nothing consumes it, and adding logging would be a behavior change outside the scope of a cleanup. I'll rename `arg1` to `elementReferenceNumber`. That matches the name `FetchAsyncFacture` and the part loop already use for the same value, so one concept has one name across the class. I'll rewrite the doc comment to match. It will still say the value goes into the path without escaping, because that caveat still holds: the string is still concatenated directly onto `Endpoints.FactureAsyncStatusEndpoint`. `itm` becomes `part`, since each element is a part whose `partReferenceNumber` is passed to the fetch.

For the temporaries, I'll return the deserialize or send expression directly. I considered leaving the locals in place as debugger breakpoint anchors. But the methods are short, and a breakpoint on the return line serves the same purpose. The early `return null` branches on failed sends stay exactly as they are. Null responses from those paths are unchanged.

One edge case is that the removed `SerializeObject` call could in principle throw, for example on a problematic object graph. Removing it only takes away a failure path and cannot add one. The returned object is the same instance either way. Renaming a parameter is a source-level change for any caller that passes it by name as `arg1:`. I should search the project for named-argument usages of `GetPartElementReferenceNumber`, though positional calls are probably the norm. The `resp.Position = 0` rewind and its comment stay untouched, since the copy into the hash depends on it.

Tests should confirm that behavior is unchanged. `GetPartElementReferenceNumber` should request the status endpoint with the reference number appended after a slash and return the deserialized `FactureAsyncRequest`, or null on failure. The export status and export methods should return their deserialized responses, or null. The part loop should still fetch each part by its `partReferenceNumber` under the given element reference number.